The RSS feed plugin writes the feed title, each entry's title and description, and each entry's link straight into the page as raw markup. When a feed contains angle brackets, ampersands, quotes or stray tags, the page layout breaks, and links that aren't plain web addresses end up clickable. Feed text should appear as literal text, and only http or https links should be followed.

Today the plugin builds RssFeed.Text by concatenating values from the DataSet: the channel title from Tables[1], then for up to five rows of Tables[2] an anchor built from the "link" and "title" columns, a short date, and the "description" column. None of these values is encoded. Any markup in the feed is interpreted by the browser, and a quote inside a link closes the href attribute early. The only value the code itself produces is the date, from DateTime.Parse and ToShortDateString, so that needs no change.

I'll HtmlEncode the channel title, entry titles and descriptions, and HtmlAttributeEncode the link, since it sits inside a quoted attribute. Encoding alone doesn't limit which URL schemes end up clickable, so I'll also check that the link starts with http:// or https://, ignoring case, and otherwise fall back to "#". One side effect: descriptions that feeds send as HTML will now show their tags as literal text instead of formatted content. That is a visible change, but the alternative is sanitizing HTML, which is a much bigger job. Tests should cover a title and description containing angle brackets and ampersands, a link containing a double quote, a link with an uppercase HTTPS prefix, which should be kept, and a link with some other scheme, which should come out as "#".